The fuel depot and the blueprint shop have no end-to-end playthrough tests, unlike the calendar and other buildings already covered in this test class. We want tests that open each building from the map and use it as a player would. At the depot, starting a recipe without its goods should offer the missing goods, and declining should leave the recipe waiting. Starting it with the goods should make the fuel. At the shop, the tuner's blueprints should be bought with the blueprint currency, and the starter car's offer should do nothing. The menus these tests open should also not fail when an effect's art does not load.

The playthrough tests drive the game through helpers: Play, TapBuilding, Top to wait for a menu, Child to find a named control, Tap, Inventory, Stock, DeclineMissingResources, and game.Until with a timeout and a message. The calendar test above uses them. Nothing covers the fuel depot or the blueprint shop yet, so I am adding one test for each. The depot test reaches its orders through FuelDepotComponent on the map. The shop test goes only through the menu.

Opening these menus in a test run probably fails today. LoadVFX can come back null when the art is missing. The fuel depot menu then sets scale and position on _model3DContainer.Vfx without checking it. The blueprint popup configures _mc_vfx the same way, and the info component's blink sets up _blinkVfx the same way. I will guard each of these on null and skip the effect. I prefer that to shipping the effect art into the test setup, because a missing effect should never stop a menu from working in the game either.

For the depot, I first wait until three orders are Ready, then check that the menu shows three FuelRecipeBox children. I link an order to its box by the order's index in depot.Orders. I am assuming the boxes come in the same order as the orders, which I still need to confirm. Each pass takes the first Ready order and taps StartButton with nothing in stock. It declines the missing-goods offer and asserts the order is still Ready. Then it stocks the recipe, taps again, and waits for the fuel token, currencies_event_faceoff_fuel, to rise by that order's reward. I run two passes, so a second recipe gets made after the first has left Ready.

For the shop, the first two offers should be bp_car_starter and bp_car_tuner. I compare them sorted so their order does not matter. The third offer should be Locked. The buy window is found by walking up the parents from _buyButton until the type name matches BlueprintBuyWindow. The starter car has no rank left to gain, so tapping its offer must leave the window hidden. I deposit 40 bpc and buy the tuner's blueprint twice. Each time the window must open, the blueprint count must reach the number bought so far, and the offer's stock must drop by one while the currency drops by 10. Half a second of frames between purchases should let the window settle before the next tap.

Together the tests pin down that a declined missing-goods offer leaves the recipe Ready, and that fuel arrives in the amount the reward states. They also pin down the blueprint shop's cost, its stock bookkeeping, the starter car's blocked offer and the locked third slot.